The animal state machine states refer to the animal they control through an inherited member called Prop_0. That name says nothing, so every state (death, bird death, attack, flee and the rest) reads as a wall of Prop_0 calls, and newcomers can't tell it is the owning animal. I'd like that member to have a clear name that says it is the state's owner, used consistently by every state built on the generic base state. Behaviour must stay exactly the same: same animations, same shadow removal, same recycling. This is purely a readability fix.

The Die state stores the animal passed to its constructor in the inherited Prop_0 member and then uses it everywhere. On entry it resets drop to false, sets Boolean_7 on the animal, and picks a death animation from the state it came from. For the catch path it uses isMiddle and isFront, falling back to DeathFront when a side animation is missing. The shot path uses only isFront. Alert prefers VigilanceToDeath over RunDeath. Flee uses the RunDeathHead variants, and Attack sets drop and plays AttackDie. GetHitType reads the last shot info from the animal. Update waits for IsAnimDone, removes the death shadow, and recycles the animal once if drop is set. None of this is wrong. The problem is only that "Prop_0" hides what the member is.

The fix is to rename the member on the generic base state to something that says it is the owning entity, and to update every reference. I'm choosing a real rename over adding a well-named property that forwards to Prop_0. A forwarding alias would leave two names for the same thing, and states would drift between them. A clean rename keeps one meaning and one spelling.

Since this is a rename, the risk is in accidentally touching logic while editing so many lines. In Die I need to keep everything exactly as it is:
- the 0.2 blend times
- the 1.5 recycle delay
- the 0.7 threshold in isMiddle
- the sign test in isFront, where a negative dot product with the animal's right vector means camera-right
- the culture-sensitive comparisons against "Head" and "Neck" in GetHitType
- the drop flag logic, so that only the Attack entry path schedules a recycle and it happens only once

Other odd names on the animal, such as Boolean_7 and Vector3_1, are unclear too. I'll leave them alone here to keep this change focused.

The base class declaration has to change, and so does every subclass of the generic base state that uses the old name. Die, BirdDie, Attack and Flee all do, and there are probably more. BirdDie's explicit this.Prop_0 and Attack's base.Prop_0 forms need the same treatment as the bare references. Any code outside the states that reaches into a state's Prop_0 still needs a look.

While in these files, the game manager's player and level manager accessors are getting the same kind of clearer naming where the states use them. That doesn't touch Die, which goes through the camera and view manager singletons, but it does touch Attack. Because the rename is mechanical, the compiler catches any reference I miss. I'll do a project-wide search for the old name afterwards to catch reflection or string uses, which probably don't exist.

For testing, the main guarantee is that the project still builds and behaviour is identical. Useful checks:
- Entering Die from Attack plays AttackDie and recycles the animal exactly once after the animation finishes, even though Update keeps running.
- Entering from Alert without a VigilanceToDeath clip falls back to RunDeath.
- The shot path picks DeathRight or DeathLeft according to camera side and falls back to DeathFront when the clip is missing.
- BirdDie still destroys the bird after its timeout.
- Flee still picks a node and sets its adjustors.

These pin down that nothing beyond the name moved.